The store tests each carry private helpers that other test files also have in their own copies. These cover reading the popup text, turning the device's internet off, and signing in with Google as a new player. They also spell out MainMenuUI.instance everywhere and reach into the game server by hand to find the current player. The duplicated sign-in logic has already drifted between files in how it restores the player-id environment variable. The test suite should share one set of these helpers, so that a fix or a change to any of them happens in one place.

Right now StoreTests defines Popup(), Offline() and SignIn() as static helpers inside the class. Popup reads MainMenuUI.instance.obj_PopUp.popUpTxt.text. Offline locks AndroidJavaObject.DeviceAnswers and writes isInternetOn = false. SignIn sets GPG_PLAYER_ID to a fresh "g"+Guid, clicks MainMenuUI.signInToGoogle, waits 2, clears the variable in a finally, and asserts GoogleRealTime.isSigned.

OnlineTests has its own sign-in inside StartSignedIn. That version saves the previous GPG_PLAYER_ID and restores it without a finally. It also declares its own private Menu property. This is the duplication I want gone, and it is where it has already diverged.

The shared home is GameRun, which every test file already calls for FirstStart and Command. I give it Menu, Popup, Device(name, value), Me() and SignInToGoogle(playerId, seconds). Test files then pull these in with using static GameRun, so call sites stay as short as the private helpers were.

Device is generalized over the answer name rather than made Offline-only, because other tests will want to set other device answers. SignInToGoogle returns whether the game is signed in instead of asserting. That lets a caller also check a sign-in that fails; the store tests simply wrap it in Assert.True. It runs its commands through a Run that asserts no "no live" target, which is slightly stricter than the old raw Command calls. A click that silently hit nothing will now fail the test, and that is what I want.

Me() takes Server.Sync while calling Find. The old code called GameStart.Server.State.Find without any lock, and the server answers on its own threads, so locking is the better default.

Inside StoreTests the edits are mechanical. MainMenuUI.instance becomes Menu for obj_StorePage, obj_BoardSelection, obj_StrikerSelection, StorePopup, BuyStrike and googlePlayScript. Offline() becomes Device("isInternetOn", false), SignIn() becomes Assert.True(SignInToGoogle()), and the server lookup becomes Me().

I keep BuyPaid and OpenTheBoardPage local, since only the store tests use them. The GameRun.Command calls stay as they are for now. Switching them to Click/Run is a separate sweep, and leaving them keeps this change a pure helper move.

OnlineTests should drop its private Menu, which would otherwise shadow the static import. Its StartSignedIn should use SignInToGoogle.

One behavioural edge needs care. The shared helper clears GPG_PLAYER_ID afterwards rather than restoring the previous value. That is fine as long as no test sets the variable beforehand, and I should grep for one that does.

Popup and Menu must resolve to the same MainMenuUI.instance after a FirstStart reload. Menu is a property, not a cached field, so it reads the instance anew each time.

The tests themselves pin this down. Every StoreTests case should pass unchanged in meaning: the coin values (40500, 40000, 39000, 500), the popup texts, and the board and striker material strings. The offline case still has to show that the store stays closed with "Please check your Internet connection."